The selector setup for weapon and shield block styles is harder to read than it needs to be. The SelectorVM callbacks spell out their parameter type in full and name the parameter Selector with a capital letter, which looks like a type or property rather than a local. The Where filters also repeat the AutoBlockerBlockStyle parameter type. I'd like this tidied to ordinary C# style so the code matches the rest of the codebase. Nothing may change in behaviour: the item order, the descriptions shown and whether the drag sliders appear must all stay the same.

Right now the constructor builds WeaponBlockStyleSelector and ShieldBlockStyleSelector from SelectorVM<SelectorItemVM>. Each gets the current config style cast to int as its initial index, plus a callback. That callback's parameter is typed explicitly as SelectorVM<SelectorItemVM> and is named Selector. The weapon callback casts SelectedIndex to WeaponBlockStyles, looks that key up in blockStyles to set WeaponBlockStyleDescription, and sets ShouldShowConstantDragSensitivitySliders by comparing the entry's weaponBlockStyle with ConstantDrag. The shield callback only sets ShieldBlockStyleDescription. Two foreach loops then add items, filtering blockStyles.Values by an exact GetType match, and those lambdas also declare the AutoBlockerBlockStyle parameter type by hand.

Nothing is broken. The issue is style. A capitalised lambda parameter reads like a type or a member, and the explicit parameter types add noise the compiler already knows. The SelectorVM constructor's delegate parameter fixes the callback type, and the Where overload on blockStyles.Values fixes the filter type. So I'll switch to implicitly typed lambdas and rename the parameter to lowercase selector.

I'm keeping the bodies exactly as they are. The comments about the index-to-enum contract and the cast to AutoBlockerWeaponBlockStyle describe real assumptions. Fixing those assumptions would be a separate behavioural change: for example, keying the selector by enum values, or using OfType instead of the exact type comparison. OfType would also include subclasses, which the current GetType check rules out on purpose, so it doesn't belong in a cleanup. The renamed parameter could collide with a field or local also called selector in this scope, so I need to check that.

With implicit typing, type inference has to land on the same overloads. For Where, the element type comes from blockStyles.Values, so that should be AutoBlockerBlockStyle, assuming the dictionary's value type is what the old explicit annotation said. If SelectorVM has more than one constructor overload taking a delegate, the untyped lambda might become ambiguous. A successful build settles that. No other files should need to change. As a test, it's enough to confirm that selecting each index still shows the matching description, that the drag sliders appear only for ConstantDrag, and that items still appear in the same order.